Right now the table helper takes the empty-table message under three different parameter names: bosMesaj, bosMetin and bos. Callers use whichever one they like. The parent panel uses bosMetin, the reports use bos, and the KBS page uses bosMetin. The parameter list is therefore longer and harder to follow, and if a caller passes more than one name, a precedence rule quietly picks one. We want a single way to set the empty message, bosMesaj, with every caller using it. The text shown to users must not change.

Ui.Tablo currently has two overloads, one taking TabloSutunu columns and one taking plain strings. Both accept bosMesaj, bos and bosMetin as optional strings. The string overload passes all three straight through to the other overload. When there are no rows, the method shows bosMesaj ?? bosMetin ?? bos ?? "Kayıt yok.". So bosMesaj wins over bosMetin, which wins over bos, and the helper falls back to "Kayıt yok." only when all three are null. The doc comment describes exactly this set of three names.

I think the duplication came about because callers picked names at random and the method grew an alias for each one instead of the callers being fixed. It costs little at runtime, but it makes the signature noisy. It also lets a call site set two names that conflict, where one of them is silently ignored. The fix is to keep only bosMesaj. It is already the first choice in the coalesce chain, and it sits in the natural place next to the other optional parameters.

Another option is to leave the aliases in and mark them obsolete, so callers move over gradually. That isn't worth it here. Every caller is in the same project, and a removed parameter shows up as a compile error at every call site that still uses it, so the compiler finds them all for me. I will drop bos and bosMetin from both overloads, shrink the forwarding call to match, change the empty branch to bosMesaj ?? "Kayıt yok.", and update the doc comment.

Then I update the callers. In the parent panel page, the recent entry/exit table, the attendance summary, the payment plan, the discipline notices and the parcel/deposit table all pass bosMetin. Each one becomes bosMesaj with the same message text. In the reports, the count-breakdown helper passes bos: bos from a local variable, and the occupancy, upcoming-vacancy, income-summary and room-type breakdown tables also use bos:. These all become bosMesaj:. The KBS page's pending table goes from bosMetin to bosMesaj. I should also look through the rest of the project for anything else still using the old names. The build will flag those anyway, but it is better to go through them on purpose.

There is one edge case to check. The reports pass the total row by position as the third argument, and satirSec by name. Removing the two trailing parameters doesn't move any positional argument, because bos and bosMetin were the last two in the list. So toplamSatiri, satirTiklaninca, bosMesaj, altToplam, secimDegisti and satirSec stay in the same positions, and callers that pass them by position are unaffected. The payment-plan call on the parent panel passes toplamSatiri, bosMesaj and altToplam all by name, so it is fine as well. Behaviour only changes for a caller that passed two of the names with different values, and after this change that can no longer happen.

For tests, a Tablo with zero rows and bosMesaj set should show that exact text. A Tablo with zero rows and no message should show "Kayıt yok.". Ideally, a test would render one converted page with empty data, such as the parent panel with no instalment plan, and check that "Ödeme planı yok." still appears. When the plan is empty, no totals row should appear, since the code only adds the totals row when plan.Count > 0.